In `CallAppServiceAsync`, the value taken from the app service reply is held in a local named `status1`. The name says nothing about what it holds. The method should name that local so a reader can tell it is the health scan status the service returned, with behaviour unchanged.

Today `CallAppServiceAsync`, on a successful `AppServiceResponseStatus`, reads the "HealthScanStatus" entry from `response.Message` into an `object` named `status1`. If that value is not null, it logs it when `DebugLog.IsDebug` is set and returns its string form. The `1` suffix hints at a series of statuses that does not exist. It also makes the debug line and the return harder to read, since you have to trace back to the `TryGetValue` key to know what the value is. I'll name it `healthScanStatus`, after the key. The caller that awaits this method is getting the same treatment, with `s_HealthScanStatus` becoming `healthScanStatus`, so one term appears on both sides.

This is a pure rename inside one method. The message key, the null check, the log text and the returned string all stay the same. Nothing outside the method refers to the local, so no other code has to change. A test only needs to confirm that a reply carrying "HealthScanStatus" still returns that value as a string, and that a missing or null entry still falls through to the other branch.